The select-statement builder in AlviNo.Data holds the WHERE clause text in a local named `builder2`, next to the main `builder`. The name says nothing about what it holds, so the method is harder to read. It should say it is the WHERE fragment, with no change to the generated SQL.

The method makes a TextBuilder with a " " separator and appends select, an optional top count, the column names and "from {table}". It builds the WHERE text up front with GetSqlToTextBuilder(dbQuery.Where) into a variable called `builder2`. Later it checks `builder2.HasValue` and appends "where {0}" with `builder2.ToString()`. Next to `builder`, the name `builder2` reads like a second copy of the statement builder, not the WHERE fragment. Calling it `whereBuilder` makes its role clear at the point of use.

This is a pure rename of a local. The three uses are the declaration, the HasValue check and the ToString call, and all three change together. Behaviour stays identical, because the same object is built, checked and appended in the same order. The existing tests for query text, such as a query with and without a Where condition, should pass unchanged. No other file refers to the local.